The private field that holds the integration mode is misspelled `_IngegrationMode`. Anyone reading or searching the code for "IntegrationMode" misses it, and it looks careless next to `SetIntegrationMode` and `EnumIntegrationMode`. Correct the spelling without changing any behaviour.

The class keeps the current mode in a private field of type `EnumIntegrationMode`, named `_IngegrationMode`. It is written in `SetIntegrationMode` and read in the passive-mode check, where it decides whether `bPassiveMode` becomes true when it equals `wsPassiveMode`. The only fault is the wrong letter in the name, a `g` where the `t` belongs. That breaks text searches and sits oddly beside the correctly spelled method and enum. I will rename the field to `_IntegrationMode` and leave logic, type and access level untouched.

The field is private, so the rename should not reach other types. Still, I need to replace every reference inside the class: the declaration, the assignment in `SetIntegrationMode`, and the comparison in the passive-mode branch. Any use I miss will stop the build rather than change behaviour quietly, so the compiler confirms the rename is complete. Reflection or serialization by field name is unlikely for a private field, but I will check quickly. No new test is needed beyond existing coverage showing passive mode is still detected after `SetIntegrationMode(wsPassiveMode)`.